The thumbnail/request loop over the VMS list can fail while a VMS is still connecting, because entries can be added or the list cleared while it is being iterated. Iterating must stay reliable when connections and teardown happen concurrently.

Right now the method near the thumbnail handling walks `_vmsList.Value.Keys` directly in a foreach. Requests can be added to `_vmsList` while a VMS connects, and the cleanup path calls `_vmsList.Value.Clear()` without any locking. If either happens mid-loop, the enumeration probably throws a collection-modified exception and that pass is lost. There is already a `lockThumbnails` object, but it is an instance field. I'll make it static so every instance coordinates on the same lock; `_vmsList` is probably shared across instances, though I still need to confirm that.

Holding the lock for the whole loop would serialize slow per-VMS work against connects, so I only lock long enough to snapshot the keys into a list and then iterate the copy. The clear also goes under the lock. A key taken in the snapshot can vanish before it is used, so the per-key lookups inside the loop need a look to make sure they tolerate a missing entry. A test should add or clear entries while the loop runs and show that no exception escapes.